Spinning the lobby's Gem Party super slot and then taking its win through the ticket double-up should work end to end. Today the ticket game manager the lobby uses for these games has no ticket label and no loading circle. The spin's hint of the bet and the double-up's wait both touch those, and that probably throws. Both steps should simply show nothing when the label or circle is missing. Play should continue, and no exception should be logged.

`TicketGameManager.HintUpdateTicketNotSyncPlayerData` writes the pending balance into `m_TicketLabel.text` without checking for the label. `ShowLoadingCircle` calls `m_LoadingCircle.SetActive(true)` the same way. The lobby's instance of the manager probably has neither reference set. So a spin that hints the bet, or a double-up that waits on the server, probably throws. That could leave the machine stuck or an exception in the log. I could give the lobby manager dummy objects, but these games legitimately have no such UI. Guarding each use with a null check expresses that directly. It also keeps `NetworkForDisconnect.setLoading(70f)` running, so the network wait handling is unchanged. Other members of the manager that touch those fields still need a look for the same issue.

The test should go through the whole flow from the lobby. It boots, sets the level to 8 so the bet an earlier test left chosen is allowed, and clicks `GemPartySuperSlot`. It waits for `SevenSlotCore` to become idle, spins, and waits for the double-up button. Then it answers the enter-double-up event, answers the reward event by picking a suit from `m_PressObjList`, and waits until `TicketDoubleCore.Instance` is gone and the machine is idle again. Finally `GameFixture.NoExceptionLogged()` pins down that neither missing object caused an error.